The sea tests no longer compile. They reach the shared game instance through a bare `Game` and refer to the fisher mod's ship hook as `RowanFisher.Patches.ShipStart`, but neither reference matches the code they test. The suite needs to build and run again, and the assertions should stay the same.

In `SeaTests`, the helper `Say` joins the output of `Game.Run(line)`, and the Harmony check counts Ship.Start postfixes declared by `RowanFisher.Patches.ShipStart`. The class is in the "game" collection, so the shared game probably now lives on the collection fixture as a static `GameFixture.Game`, and the bare `Game` reference no longer resolves. The fisher's `ShipStart` patch class is probably no longer nested under `Patches` and is now reachable as `RowanFisher.ShipStart`. I still need to confirm both in the project.

I only want to update the references. I could add a using alias or a local `Game` property, but that would hide where the instance comes from. The point of the test stays the same: exactly one postfix from `SeaShipPatches.ShipStart` and exactly one from the fisher's `ShipStart`. Other test classes in the collection may use a bare `Game` too and need the same fix.